The generic weak action claims to hold its recipient weakly, but the stored delegate keeps the recipient alive whenever the callback is one of the recipient's own public methods. Such recipients are never collected. They should be released once nothing else references them, and their callbacks should stop running.

`WeakAction<T>` passes the target to the base `WeakReference` but also stores the `Action<T>` in `_action`. That delegate's `Target` is usually the recipient itself, so the strong reference in `_action` defeats the weak one and `IsAlive` stays true indefinitely. The non-generic `WeakAction` has the same flaw, so I am changing both the same way. When the action's `Target` is the target and its method is public, I keep only the `MethodInfo`. The `Action` getter rebuilds the delegate with `Delegate.CreateDelegate` while `Target` is still alive. Only public methods qualify because Silverlight's reflection binds only public methods. Every other delegate is stored exactly as before.

`Execute` and `Execute(T)` must go through `Action` rather than `_action`. Otherwise the method-only case would never run. When the target has been collected, the getter falls back to `_action`, which is null in that case, so nothing is invoked. `ExecuteWithObject` probably routes through `Execute(T)`, but that still needs a look.

A test should register a public instance method, drop every reference to the recipient, force a collection, and then check that `IsAlive` is false and the callback does not run. A second test should check that a live recipient still receives the parameter.